The rules tests finish a played level and leave the game sitting on the play screen, even though the editor expects to get back the level it handed over. Each test should return to the editor so the played level is properly handed back. The saved stars, best score and sync flag should only be checked once that return has happened.

The first test drags pieces, waits and checks that the screen shows "Score: 25", then simply ends. The second reaches "GAME WIN" with "Score: 9" and immediately asserts on LevelManager: two stars for level 9, a best score of 16 and no sync. Neither test goes back through the editor, yet the editor keeps the played level so it can take it back on return. A test that stops on the play screen leaves that hand-back unfinished. That probably affects the shared state later tests see, and it may decide when the level's results are considered final.

The fix belongs in the tests and nowhere else. Each test types "gui Editor" through the same Type path the player uses, and I note the reason once, in a comment on the first test. In the win test the switch goes before the LevelManager assertions. That way the stars, best score and sync checks describe the state after a complete play-and-return cycle, not a moment in the middle of it. Changing the editor so it no longer needs the return would change real behaviour just to suit the tests.